Several HeatMap rendering bugs need fixing. When every data value is the same, bubble cells sized or filled by value come out wrong instead of drawing at full size. Palette colours given as rgba() or as three-digit hex are misread when computing bubble colours. Bubble circles get ids keyed on the wrong index. Year-based date labels on the axis use the wrong day. These bugs produce wrong or broken visuals for ordinary inputs, so they should be fixed so that such inputs render correctly.

GetRadiusByPercentage divides by dataMax - dataMin. With a flat data set that is zero, so the percentage comes out as NaN, and the radius or sector is NaN too. The tests expect each equal value to count as the largest: full radius for size bubbles, and a sector with nothing left unfilled. So I will return 100 when dataMax equals dataMin. I am not going to return 0, because that hides every bubble. The legend's ratio helper in another file has the same division and gets its own zero-range guard.

The colour parser for rgb strings strips the first four characters with Substring(3).Substring(1). That works for "rgb(" but leaves "(" at the front for "rgba(", so the first channel fails to parse. I will cut from just past the first '(' instead, which handles both forms. The legend code carries the same parsing and needs the same change. After the '#' is stripped, a three-character hex like "abc" reaches the r/g/b parsing as-is, so I will expand it by doubling each digit first. Named colours are handled elsewhere and still need a check.

Two smaller fixes go in as well. The circle id uses xIndex where the surrounding cell ids are keyed by row, so I will use row. In the Years branch of the date-label loop, `date` is not refreshed for the next interval, so I will set it to the DayOfYear of startDate plus the interval, converted to local time. The tests should check four flat values giving full radii, four sector paths with no unfilled ones, and an rgba palette producing the same fill as the equivalent hex.